The fixture in these button tests can leak its SQL server. If opening the main window fails during setup, the already-created server is never disposed. If closing the window throws at teardown, the server is skipped too. The server should always be released, so one failure does not pile up leftovers.

Right now the `Servidor` field initializer runs first and creates a `Servidor_SQL`. Then the constructor calls `Servidor_SQL.Abrir_Principal` to open `Janela`. If that call throws, construction fails, so the test framework probably never calls `Dispose`, and the server is left running. Separately, `Dispose` calls `Janela.Close()` and then `Servidor.Dispose()` in sequence, so an exception in `Close` skips the server.

I could wrap the constructor in a try/catch that disposes the server and rethrows. Moving `Janela` into a field initializer declared before `Servidor` is simpler: VB runs initializers in declaration order, so a failing window means no server exists yet. This relies on `Abrir_Principal` being Shared and not needing the fixture's server. I should confirm that it never expects a running server before the window opens.

For teardown, a Try/Finally around `Close` guarantees the server is disposed. The sibling test class for the other assembly gets the same ordering and Try/Finally.

A test should check that a failing `Close` still disposes the server.